This view is cluttered with casts that add nothing. Column lookups on `griddet` are cast to `GridColumn` before use. The label-printing handlers also turn `griddet.VisibleItems` into an `ObservableCollection<Object>` with `as` before selecting `Detailvente` rows. That makes barcode and promo-label printing depend on the grid handing back exactly that collection type; any other type turns into a null dereference. The code should read the grid's column and visible-item values as they are. Printing should keep sending only the filtered, visible lines, and new-row focus should behave as it does today.

Right now, in each handler that puts the grid back on its new-item row, the code fetches `griddet.Columns["reference"]` and casts it to `GridColumn`. It then makes that column current, gets its cell element for `GridControl.NewItemRowHandle` and sets `gridview.FocusedRowHandle`. The same pattern appears in the key handler for Escape, after `CancelRowChanges`, after `RefreshData`, and once with the "qte" column after a product is chosen and its quantity set to 1. The column indexer is probably already typed as `GridColumn`, since the result is assigned straight to a `GridColumn` variable. If so, the explicit cast is noise and can go without changing anything.

The two printing handlers are more than noise. The barcode one ("Impression Code à Barre Transfert") and the promo one ("Impression Promo Vitrine Transfert") both do `(griddet.VisibleItems as ObservableCollection<Object>).Select(x => x as Detailvente)`. An `as` cast gives null when the runtime type differs. So if `VisibleItems` ever comes back as some other enumerable, the `Select` call fails with an ArgumentNullException inside the try block, and no labels are printed. The comment in the handler says only visible lines are printed, so grid filters limit the labels. That intent is right. It just doesn't need the collection to be one particular concrete type.

I'll call `Select` on `griddet.VisibleItems` directly. That only compiles if the property's declared type is enumerable over objects. Another view in the project already uses `griddet.VisibleItems.OfType<Detailvente>()`, so that looks fine, but the compiler will confirm it. I'm keeping `x as Detailvente` rather than switching to `OfType<Detailvente>()`. `OfType` would quietly drop non-`Detailvente` entries, while the current projection keeps them as nulls. `barcodeprintctView` and the promo path get the same list shape as before, and I don't want to change how many entries they receive in a cleanup.

The same casts sit in sibling views: the purchase invoice, receptions, transfers, conventions and commandes. They should get the same treatment so the pattern doesn't survive elsewhere. There are also a few other redundant casts nearby, like `(long)` on a value that is already long, casts to `DataViewBase`/`GridViewBase` on `gridview`, and a cast on a `PropertyChangedEventHandler`. These are worth sweeping in the same pass where the member is reachable on the declared type. Anything that isn't reachable there has to keep its cast.

On edge cases: with an active filter that hides every row, the list is empty, same as before. A missing "reference" or "qte" column would give whatever the indexer returns for an unknown name. That part doesn't change, since casting null to `GridColumn` never threw. The focus logic itself — `CurrentColumn`, the cell element lookup and the focused handle — stays exactly as it is. In the promo handler, the early return when `Mycodepromo` is null and the `remiseduau` assignment sit before the list line and are untouched.

A test should check that, with a filter applied to the detail grid, barcode printing receives exactly the visible `Detailvente` rows in display order. It should do the same for promo printing, with the site lookup still resolving. It should also confirm that after Escape, cancel or refresh, the focused row is the new-item row and the current column is "reference". After selecting a product, the current column should be "qte" and its value 1. It's worth one case where `VisibleItems` is not an `ObservableCollection<object>`, to show that printing no longer depends on that.